When a friend is added while the friend-rooms panel is waiting for its periodic refresh, the refresh loop quietly stops. After that, rooms the new friend opens (and changes for other friends) never show up in the list. Adding a friend should keep the periodic refresh going so the friend's room gets listed.

Today AddFriend sends the name to DatabaseServerAPI, calls StopAllCoroutines to cancel any pending 15-second timer, and rebuilds the list right away with RefreshFriendList. The panel probably relies on the checkfriends flag, read in Update, to start the next timed wait. That flag seems to be cleared while a wait is in progress. Stopping the coroutine mid-wait therefore leaves nothing to start a new one, and the refresh never fires again. I think that is the bug, but I still need to check Update and the coroutine to be sure.

The simplest fix that fits the existing design is to set checkfriends back to true right after StopAllCoroutines. Then the next Update starts a fresh timer. I prefer this to starting the coroutine directly from AddFriend, because it keeps Update as the one place that owns the loop and avoids running two timers at once. The immediate RefreshFriendList stays as it is. The test opens the rooms panel and lets it sit in its wait. It then adds "Hana", creates her room, and marks her online in her room. After more than the 15-second interval, it asserts that the slot reads "Hana's room - 1/4".